When the actuator lookup by id hits an error (a timeout, a bad query, or a failure while reading), the reader stays undisposed and the shared connection stays open. Later reads on that connection can then fail. The connection should always be closed and the reader cleaned up, even when an exception is thrown.

Right now the method opens the connection if it is closed, then builds the SqlCommand in a using block. It calls ExecuteReader without a using and closes the reader and the connection by hand after the read. If ExecuteReader throws, for example on the 7200-second CommandTimeout, or if ActuatorItem.Fill throws, control skips both dr.Close() and connection.Close(). The reader is left open on the connection and the connection is left open. Since the connection is passed in and probably reused, the next command on it may fail because a reader is still attached.

I am wrapping the reader in its own using so it is always disposed, and moving connection.Close() into a finally around the command work. I keep the explicit dr.Close() inside the using because it does no harm. A test should make Fill or the query throw and check that the connection state is Closed afterward. It should also check that a normal lookup still returns the item, and returns null when no row matches.